When the race track's checkpoints are calculated, each tank gets only a straight run from start to finish with three checkpoints in between, five points in all. That path cuts across the loop, so the race doesn't follow the track, and the checkpoints can't really be driven through. The calculated path should go round the loop from start to finish, and a race should actually advance along it.

Today CalculateTrack gives each TankPoints_N object five checkpoints on a straight line between start and finish. That is what the test accepts. It probably happens because the scene offers no navigation data, so the path finder falls back to a direct line. The fix is for the scene to carry what a bake would leave: the loop's centre line, sampled at each checkpoint distance plus a point just short of the full length, registered with NavMesh as a band 12 m either side. To build those samples I pull the position-and-direction maths out of Tracks.At into a helper that returns the point and the heading, so placing objects and describing the track share one definition of the loop. I prefer this to hardcoding the corner list in the track code, because that would skip the path-finding the real game uses.

The test should pin down that the path is no longer straight. There should be 65 children: 17 corners with three checkpoints between each pair. The corners should spread more than 60 m from the first, the last corner should sit on FinishDot, and each corner should face the next one. Finally, 600 frames of racing should change GetActualCheckPoint(2), which shows the race is actually driven along these points and isn't just laid out.